The motor data sources used for printing implement the same IMotorDataSource methods, but each declares different tuple element names for GetMotorDataForCommonOverview and GetMotorInertiaForOverview. The names also often don't match the values. For the rotary motor source, the overview tuple says productVersion, ratedSpeed, flangeType and so on, and the inertia tuple says rotor, brake and load inertia. Readers of the report code are misled, and the implementations don't line up with one another. All motor data sources should expose one consistent, meaningful naming for both tuples. Unused usings in the touched files should also be removed.

Right now the rotary motor data source returns a six-element tuple from GetMotorDataForCommonOverview, named productVersion, motorMaturity, ratedSpeed, quantity, flangeType and framesize. It simply forwards the result of MotorDataSourceBase.GetMotorDataForCommonOverview. The names are only labels; what actually fills the slots is decided in the base helper. GetMotorInertiaForOverview returns three nullable doubles labelled motorRotorInertia, brakeInertia and loadInertia. The drive system, linear, geared and adapter-geared sources each use their own invented labels for the same shapes. Tuple element names must match when a class implements an interface method, so the compiler rejects the drift.

I'll settle every implementation on one set of names. The overview tuple becomes name, euArticle, ulArticle, cccArticle, euTechnicalData, order. The inertia tuple becomes motorModuleInertia, totalInertiaWithMotor, totalInertiaWithoutMotor. These names are probably what the interface and base helper expect, and I should confirm that against MotorDataSourceBase and IMotorDataSource before committing. The element types and order stay the same, and the method bodies don't change. Callers that index by position are unaffected. Any caller that reads the old names by member access will break at compile time, which is useful because it exposes the mismatch.

While I'm in these files I'll drop usings that no longer seem needed, such as SS_GetViewSelectionInputData and Shared.Commons here. I need to check that nothing else in each file relies on them. No behaviour changes, so a build of the report project is the main check. A test could confirm that the inertia method still returns all nulls when Axis has no motor.